The message boxes, the progress window and the themed forms do not display well when run under Mono, and the background image file stays locked for as long as the form lives, so it cannot be replaced or deleted. Dialog text and icons should draw cleanly on every platform, and image files should be left free.

The message box builds a PictureBox for the icon and a Label for the text, and the progress form builds its own label. All three set BackColor to Color.Transparent. The themed form loads its background with Image.FromFile. Transparent child controls probably render poorly under Mono, and in these plain dialogs they gain nothing. I will drop those BackColor assignments so the controls use the default form colour. The splash form's bottom label has the same transparent setting, so it changes the same way.

Image.FromFile keeps the file handle open until the image is disposed. The better route is to read the file into memory first and build the image from a MemoryStream over those bytes. GDI+ needs that stream for as long as the image exists, so I will not dispose it. The stretch layout and the check that the file exists stay as they are. The splash form, which sizes itself to the image, needs the same loading change. A test should check that once the form is built, the image file can be overwritten or deleted, and that the form still holds an image of the right size.